The test for copying with Select All and answering "No" covers only one pupil mark. It cannot show that Select All takes every row into the copied text, numbered in order, or that declining leaves every selected mark unrecorded in the diary. We want it to check several marks so a regression on multi-row selection is caught.

Today the test records one mark for Марко, chooses him, shows his marks, clicks btn_SelectAll, answers "No" and copies. It then checks only the first numbered entry and a single EvidentiranoUDnevnik value through Single(). With one row, "select all" and "select the first row" look the same, so the test cannot tell whether every row was really picked up. I want a second mark on 2024-03-03 with different questions, "Друго Марково". Then I assert that the copied text holds a second numbered entry, "2." with its activity, outcome and questions. I also assert that both rows, ordered by ID, still read their date followed by 0.

Before clicking Select All, I make grid.CurrentCell the Datum cell of the first row. A focused current cell is probably where a row's checkbox value could be lost or left uncommitted, so this pins down that the row holding the current cell still counts. I rename the test to say it covers Select All and marks in the plural.